The UI test classes each carry their own copy of the helper that answers modal dialogs from a UI timer, plus their own reflection and lookup helpers, and the copies are starting to drift. The settings test only covers confirming the options dialog, so nothing checks that cancelling it leaves the settings file alone. The broadcast and fill tests also assert "only once" behaviour that depends on the test double rather than the client, and the fill test pays a fixed wait for it. I want one shared way of handling dialogs, a cancel case for settings, and tests that check only client behaviour.

Today this test class defines its own OpenForm, which returns the first visible open form with a given name, and a WhenShown that starts a 50 ms WinForms timer. On every tick the timer looks for that form and runs the callback, and it puts itself into the class's timers list so it gets stopped later. The order-panel tests hold a near-identical WhenShown and a private Call for reflection, and the start tests carry their own Find, LogOn and a hand-written DoEvents wait loop. The shared static helper class already has Find, Cell and WaitFor, so WhenShown and Call belong there as well.

I am moving WhenShown into that shared class as a static method that starts the timer and returns it as an IDisposable, without keeping track of it. Cleanup stays with each caller, so here every call becomes timers.Add(WhenShown(...)). The existing teardown should then still dispose each timer. I think this is cleaner than having the shared helper keep a static list, which would leak timers from one test class into the next. The timers field probably has to become a list of IDisposable so it accepts the return value. I still need to check its declaration and the dispose loop. The start tests can then use Find<Control>, Call and WaitFor in place of their private copies.

With OpenForm gone, the broadcast test looks up the Broadcast window through Application.OpenForms with Single on the name. That is stricter: it fails if the menu opens a second copy, and it no longer filters on Visible. I am renaming BroadcastsSentOnceAreKeptAndShown to BroadcastsAreKeptAndShown, and the comment drops the claim that the double sends the broadcasts only on the first time query. That claim describes the double, not the client. For the same reason FillIsReportedOnceOnTheNextPoll becomes FillIsReportedOnTheNextPoll. I am dropping its tail, which cleared the info label, waited a fixed 2.5 seconds and asserted that no further "号委托" message appeared. That check tested how the double reports fills, and it cost a fixed wait on every run.

The settings test gains a cancel path. The timer callback fires on every tick while the OrderSet dialog is visible, and again each time the dialog reopens. So I use a cancelled flag. On the first appearance the handler ticks chkClear, presses btnCancel and returns. On the second it ticks chkClear, chkHQ and chkTwoWay and presses btnOk. I open the ini file before the first menu click and assert that BSFormSet still reads "0" after the cancel. That relies on the file already holding "0" at that point: the test sets the in-memory BSFormSet to 0, but whether the file matches depends on fixture setup, and I need to confirm that. After the second click the existing assertions on Global.WithHQChange, Global.TwoAsync, IniData and the three ini values stay as they are.

The edge cases are mostly about timing. Because the flag is set before PerformClick on cancel, a tick that lands while the dialog is closing cannot cancel twice. Once the dialog is gone, OpenForm-style lookup returns nothing, so the handler goes quiet until the next menu click. The other handlers here, for MessageForm in the lockout test and MessageBoxEx in the reconnect test, keep the same bodies and only change how they are registered.

The tests should pin down a few things. Cancelling the options dialog must not write to the settings file. Confirming it must write WithHQChange, BSFormSet and TwoAsync and update the globals. The broadcast window must show both stored broadcasts, newest first. A fill must be reported on the next poll and show up in the holdings grid.